When the version file cannot be found or unzipped from a server archive, patch info loading throws an exception instead of failing cleanly. Unzipped files can also carry trailing zero bytes past their real content. Loading should return nothing on a missing entry, and unzipped data should match the file exactly.

In PatchInfo, the result of PatchFileManager.UnzipSingleFileToMemory for "patchinfo.ver" is checked for null or empty, but the check only logs "cannot find or unzip patchinfo" and carries on. A null array then goes into the MemoryStream constructor further down, which throws, so callers get an exception rather than the null they probably check for. I'll return null right after the log. An empty, non-null array also hits that path, which is fine. Whether every caller already handles null still needs a look.

The second problem is in the unzip helper. It returns outStream.GetBuffer(), which hands back the whole internal buffer, usually longer than the data written, so the result ends in zeros. That would confuse any parser that reads to the end of the data. ToArray() copies just the written bytes. It costs an extra copy, but the entries are probably small. Tests should check that the returned length equals the entry size, and that a missing entry makes PatchInfo return null without throwing.